The WPF views still report caught errors through ZaldavexExceptions.ExceptionToGALDEVIOException, while the rest of the projects now convert exceptions to the SPA form before showing a dialog. This file's error dialogs should behave the same way as everywhere else, so error reporting stays consistent.

In this view, two handlers wrap their work in try/catch, and on any exception they call ZaldavexTextMgr.ShowErrorDlg with the result of ZaldavexExceptions.ExceptionToGALDEVIOException. Across the other projects, calls to ArionTextMgr and ArionExceptions with the GALDEVIO conversion helpers are being replaced by ZaldavexTextMgr and ZaldavexExceptions with ExceptionToSPAException, GetSPAException and ThrowExceptionAsSPAException. This file already uses the Zaldavex classes, so the only thing left is the conversion method name. I switch both catch blocks to ExceptionToSPAException and keep the catch-and-show pattern, so nothing new reaches the caller.

One IoT settings call site now stores the conversion result as System.Exception instead of GALDEVIOException. So ExceptionToSPAException probably returns a broader type than the old helper. I still need to confirm that ShowErrorDlg has an overload that accepts it. The rest of this file, and the files not yet looked at, need a search for remaining GALDEVIOException helper calls. A test should check that an exception thrown inside these handlers produces an error dialog and is not rethrown.